The flight selection scene and the main menu scene each build their orbiting menu camera by hand: a pivot, a main camera parented to it, and a MenuCamera wired to a target. The two copies can drift apart. Both scenes should set this camera up from one shared place, so future fixes apply to both.

Today FlightSelectionScene creates a "CameraPivot" object, calls Camera(0, 10, -12), parents the camera to the pivot, and adds a MenuCamera whose target is the selection transform and whose _tempTransform is the pivot. Menu repeats the same steps for the MenuFlight object and only adds startCameraDis = 12. I'll move this into one helper that takes the target transform and returns the MenuCamera. Each scene then keeps its own tweaks: Menu sets startCameraDis on the returned component, and FlightSelection assigns it to select._menuCamera.

In FlightSelectionScene the camera can only be built once the FlightSelection object exists, because it needs that object as its target. So the camera setup has to move below that object's creation. I'll move Events(null) down with it. The order in which objects are created then changes slightly, which probably doesn't matter, but it is worth a check. A test should confirm that in both scenes the camera's parent is the pivot, that the target and _tempTransform are set correctly, and that Menu still gets a start distance of 12.